Several typed dataset tables in PayData declare their CODE column with a different integer width than the database uses. REPGROUP and ZRPZVIT declare it as a 64-bit long. The same mismatch appears elsewhere: SCHEMEFLD and the LICSCHETADDR address codes are also declared as long, and CALCPAPEREXT's CODE is declared as int. Because of this, the in-memory schema disagrees with the source tables, and calling code has to juggle int and long for the same identifiers. Each typed column, its row property and its AddRow parameter should use the width the database actually has, so that loading, adding and reading these codes is consistent.

Right now REPGROUPDataTable.InitClass creates the CODE column with typeof(long). The REPGROUPRow.CODE getter unboxes the cell with a (long) cast and wraps any InvalidCastException in a StrongTypingException whose message blames DBNull. ZRPZVIT follows the same pattern: its InitClass builds CODE as long, ZRPZVITRow.CODE returns a long, and AddZRPZVITRow takes a long CODE as its first argument.

The cause is that the column widths in the dataset definition have drifted from the real schema. These CODE columns are probably plain integer columns in the database. In that case the typed tables should hold int. Getters that unbox with a mismatched type would otherwise throw, and callers would hit a misleading "DBNull" StrongTypingException. The sibling tables in the same namespace show the same drift in both directions. SCHEMEFLD and LICSCHETADDR (CODE, COUNTRY, REGION, AREA, LOCALITY, DISTRICT, STREET, STREETCAT) narrow from long to int. CALCPAPEREXT.CODE widens from int to long. So the aim is fidelity to the database, not simply narrowing everything.

I could leave the columns as long and cast at each call site, or make the getters more tolerant of both boxed types. Both would hide the mismatch rather than fix it, and both put hand edits into generated code that the TypedDataSetGenerator overwrites. The cleaner route is to correct the column type in the dataset definition. The generated InitClass, the row property type and cast, and the AddRow signature then all agree. I keep the properties and the exception text otherwise as they are.

Narrowing has consequences for callers. Code that reads row.CODE into a long still compiles, because int widens implicitly. Code that passes a long into AddZRPZVITRow, or assigns a long to the CODE setter, will no longer compile and needs an explicit conversion or a corrected variable type. The REPGROUP AddRow method and the REPGROUPRow setter probably need the same int signature, and I should confirm that. Any table adapter parameters or queries tied to these columns should also be checked for matching types. The reverse holds for CALCPAPEREXT. Callers that stored its CODE in an int must widen.

For edge cases, any CODE value above the int range would now fail to fit. That is only acceptable if the database column really is a 32-bit integer, and I need to check that for each table I narrow. Null handling does not change: the IsCODENull-style checks and the StrongTypingException path still apply when the cell is DBNull.

A test should fill REPGROUP and ZRPZVIT from the database and read CODE through the typed property without an exception. It should also assert that the column's DataType is Int32. It should add a row through AddZRPZVITRow with an int CODE and read it back unchanged. For CALCPAPEREXT, it should confirm the column reports Int64 and round-trips a value larger than int can hold.